This listener file stops compiling once the project moves to the newer Unity container package and the syslog helper library is updated. The old Microsoft.Practices.Unity namespace for the container types no longer resolves, the buffer-size constant on StateObject is now exposed under a different name, and the loop over parsed RFC 5424 syslog data no longer gets a usable element type through implicit typing. The wanted outcome is a clean build against the updated dependencies, with the TCP, TLS and syslog message handling behaving exactly as before.

The file reads syslog traffic over plain TCP streams and over SslStream. After AuthenticateAsServer, or straight away for unencrypted sockets, it builds a StateObject and calls BeginRead into state.buffer with a length of StateObject.BufferSize, using Read_Callback or SSL_Callback. Each callback decodes the received bytes as UTF-8, hands the text to ParseMsg, and calls BeginRead again with the same size. Separately, packets go through SyslogRfc5424MsgParser and the code loops over its SD collection with var, reading HostName, AppName, DataDateTime.MsgTime and SyslogMessage to write to the device.

The dependency upgrade breaks three things. First, the container types now live in the Unity namespace, so the import of Microsoft.Practices.Unity must become Unity. The Microsoft.Practices.Unity.Configuration import probably still resolves with the updated configuration package, but I need to check that. Second, the StateObject buffer-size constant is now called BUFFER_SIZE, so all four BeginRead calls (the two initial reads and the two re-arms in the callbacks) must use the new name. I could add an alias constant or a shim instead, but the rest of the project is moving to the new name, so a compatibility member would only leave two names for one value. Third, SD probably enumerates as a non-generic collection now, so var becomes object and the member accesses fail to compile. Declaring the loop variable as SyslogRfc5424MsgParser.SyslogData makes the foreach cast each element. Any element that is not SyslogData would throw at runtime, so I need to confirm the collection only ever holds that type.

I am not changing behaviour. The value of BUFFER_SIZE should equal the old BufferSize, because the reads size their requests by it against state.buffer. If the value changed, reads could overrun or shrink. The date format string and the "Syslog" tag stay as they are. Other files that use StateObject or the Unity namespace need the same renames. Those are probably among the other files being changed, so I should check them.

For tests, the key points are: a plain TCP client and a TLS client each send a message that reaches ParseMsg and then keep receiving after the re-arm; a message longer than one buffer is read in pieces without error; and an RFC 5424 packet with structured data produces WriteToDevice calls with the right host, app name and formatted timestamp.